Tests for the title screen are scattered: the start button is checked among the launch tests, the net-ranking score among the park event tests, and the blinking press-start text in a runner test. Each game's title behaviour should be covered together in one coherent place, and the new-game input sequences should be shared instead of copied between test classes.

Right now LaunchTests taps 20 748 on the cat-jump title and expects 利用規約 and "遊ぶ". ParkEventTests builds a park through its own ToMap, then taps 110 77 on the title and expects "ｽｺﾔｶ自然公園" and "101000" in the ranking. A runner test drives a GuiTextBlink on a PressStart GUIText and checks that its text goes from "TAP" to "". Another class types 森の公園 with its own chain of Return keys to reach the system menu. None of these is about launch, park events or the runner, so I am taking them out of those classes. They probably belong in title-focused tests, and those need a look to confirm they keep the same taps, waits and assertions.

ToFishing still builds on ToMap and Soft2. Once the local definitions are gone, both have to come from the Play helpers, which ParkEventTests already imports statically. The menu class's SystemMenu should start from a shared new-game sequence followed by its "wait 5". The catch is timing. The shared sequence has to reach the map at the same frame as the old inline keys did. If it does not, the 590 25 tap and the DownArrow count land on the wrong screen. The fishing and settings tests should still pass unchanged, and that is the check on this.